The antenna calibration context menu code cannot be built in the product variant that lacks the other domain's calibration model, because its matching logic relies on helpers and a source-agency check that exist only there. That variant should build and match calibrations by correction kind alone.

Two predicates in this nested helper compare calibrations. The first compares GetCorrectionKind(calibration) with the result of QyUcd23vKyfDfkPBWSUn applied to gnssAntennaCalibration; what that helper does is unclear. The second, IsMatchingCalibration, first rejects any calibration whose SourceAgency passes GbkBdB3vu3MNIpUZKDLE and then compares CorrectionKind. Both odd helpers, and probably the SourceAgency notion behind them, belong only to the variant built with OTHER_DOMAIN_VERSION. That symbol already guards other context menu code for the same reason, so I follow that pattern instead of inventing a runtime switch or stubbing the helpers.

With the symbol defined, the behaviour stays exactly as it is. Without it, the first predicate reads gnssAntennaCalibration.CorrectionKind directly, and the second skips the agency exclusion entirely. The edge case is calibrations that the agency check would have dropped: in the plain build they now count as matches. A test for the plain build should pin down that GetMatchingCalibrations returns every calibration of the same correction kind, whatever its agency, and none of a different kind.